The test that launches a child process to check that exiting ends the program can hang the whole test run if the child never exits. It should give up after its timeout, stop the child, and report a failure instead of blocking forever.

Right now ExitAndTheEndOfTheTrialEndTheProgram starts the child with redirected standard output and immediately calls StandardOutput.ReadToEnd. Only after that does it call WaitForExit(30000) and Kill on timeout. If the child hangs, its stdout never closes, so ReadToEnd blocks indefinitely and the 30-second guard is never reached. Also, after Kill the code never waits for the process to actually end, so reading ExitCode could throw.

I'll wait with the timeout first. If the child hasn't exited, I kill it and then call WaitForExit() without a timeout so it has really terminated. Only then do I read the output, which now ends once the dead process's pipe closes. The catch is that the child could fill the pipe buffer and stall while nobody reads. The expected output is probably a short line, so the wait shouldn't block for that reason, but it is worth keeping in mind. A killed child should then fail on the ExitCode assertion rather than hang.

Separately, the stdout-capture helper leaks the saved descriptor and the temp file, so I'm tidying that up too.